Exporting a list to Excel has two public entry points: one that builds a cleaned-up file name inside a chosen folder, and one that writes to any path the caller gives. The second lets callers skip the file-name cleanup and duplicates the first. Excel export should have a single entry point that always produces a clean .xlsx name.

Right now the folder-based method picks `sourceName` or, when that is blank, `sheetName`. It runs the name through `FileHelper.RemoveSpecialFilenameChars`, combines it with the folder plus ".xlsx", and then calls the public `SendToExcel<T>` with that path. `SendToExcel` defaults a null `config`, writes through `FileGenerator.EntityToExcel`, and opens the folder and/or the file according to `OpenFolder` and `OpenFile`. Because `SendToExcel` is public and takes a raw `excelPath`, any caller can write to an unsanitized name. I could make it private, but then it stays a one-caller indirection. Folding its body into the folder-based method is simpler. I keep its doc summary as an inline comment: an existing file is replaced, and by default the file opens.

The null-config default has to stay ahead of the `EntityToExcel` call and the open checks, and the method must still return the computed `path`. Any other callers of `SendToExcel` elsewhere in the project probably need to move to the folder-based method, so I will search for them. A test should check three things: the returned path is the folder plus the sanitized name plus ".xlsx", a blank `sourceName` falls back to `sheetName`, and a null config behaves like a default `FieldsToExportConfiguration`.